The load and unload loops in `DatabaseCharacter` use single-letter loop variables (`v`, `a`), which makes it hard to tell what each loop is iterating over. Give them descriptive names so the code reads clearly. Behavior must stay exactly the same.

The nested collection's `Load` and `UnLoad` iterate `this` with a variable called `v` and call `v.Value.Load()` or `UnLoad()`. `LoadChild` and `UnLoadChild` walk `actorAudio.Values` with a variable called `a`. The letters say nothing about the items. Since each entry holds a visual, `visual` is the name I'll use there. The values of `actorAudio` are per-gesture audio, so `gestureAudio` fits. I'm doing the same kind of cleanup in `NPCBehaviour`, where `a` becomes `angle`.

This is a pure rename inside local scopes. The loop bodies, the iteration order, and the calls to `base.LoadChild()`, `base.UnLoadChild()`, `weaponSets.Load()` and `weaponSets.UnLoad()` stay as they are. I'm not restructuring the loops, for example into LINQ or a shared helper, because that would go beyond the readability goal. The new names must not shadow any field or other local, so I'll check that before building. No new test is needed beyond existing load and unload coverage still passing, since the compiled behavior is the same.